The save action for cpack places, CpackPlaceSave, is hard to read. It keeps the mapped entity and the service call's outcome in locals called result1 and result2. Nothing about those names says that one is the CpackPlace being saved and the other is the DataResult<int> returned by the insert or update service. Anyone maintaining the controller has to trace each use to tell them apart. The locals should get names that say what they hold, with the action's behaviour left exactly as it is.

Right now CpackPlaceSave maps the posted CpackPlaceModel into a CpackPlace held in result1. It checks whether CPACKPLACEID is empty. If it is, it calls DictService.InsertCpackPlace, and otherwise UpdateCpackPlace, passing result1 in both cases. The returned DataResult<int> goes into result2. The action then rethrows result2.Ex when it is set. If IsSuccess is false, it sets a message from MsgCode and returns the CpackPlaceEdit view. On success it returns a script that refreshes the parent list, shows the message and closes the window. The logic is sound, but the numbered names hide which value is the input and which is the outcome.

I'll rename result1 to entity and result2 to saveResult, and update every reference: the CPACKPLACEID check, the two object arrays passed to the service, the Ex and IsSuccess checks, and both MsgCode lookups. Renaming is the right scope. I don't want to restructure the insert/update branch or fold the duplicated InvokeServiceFunction calls together. Either would change more than the names and make the review harder to trust. The catch block stays as it is. I'll check that it doesn't refer to either old name, since the compiler would flag that anyway.

The same numbered-local habit shows up elsewhere in the controllers. For example, a BESI grid action builds a DateGridResult called result2, which I'll rename to gridResult in the same pass. Since nothing observable changes, the real check is that the project compiles. Beyond that, a test would only need to confirm three things: an empty CPACKPLACEID still routes to insert, a non-empty one still routes to update, and a failed result still returns the CpackPlaceEdit view.